When an older school database is upgraded and its BestankaranCheques table already exists but has no RealChequeId column, the upgrade leaves the column missing. Code that needs RealChequeId then fails on those databases. Upgrading should make sure existing tables end up with the column too.

In the schema routine for the cheques table, the check that adds RealChequeId through ALTER TABLE sits inside the branch that runs only when ExistTable reports the table absent. A freshly created table already gets its columns from the CREATE statement, so the check there does little. An existing table from an earlier version skips the branch completely and never gets the column. The fix is to close the create block first and run the ExistColumn check after it on every call. That works for both cases, and for a table that already has the column it adds nothing. The comment above the block, which says an existing table keeps its current columns, must change to match.

In the start test that sets dbVersion back to 13950101, I drop RealChequeId from BestankaranCheques before the updater runs. I then assert that updater.ExistColumn reports the column again. The existing checks on the Account count and SandooghAccountId stay as they are.